Splitting a list of "key=value" strings into named parameters goes wrong when the separator is longer than one character: the value keeps the tail of the separator. An empty or null separator also misbehaves. Separately, copies made of a parameter or list entry lose the entry's field type. All three should work correctly.

When Items is built from Base, each item containing Split is divided at IndexOf(Split). The key is everything before it, and the value starts at IndexOf(Split) + 1. That offset is only right for a one-character separator. With a separator like "::", the value would begin with a stray ":". I'll advance by Split.Length instead. An empty or null Split is the other trap. item.Contains(null) probably throws, and an empty separator matches at index 0, which would yield an empty key. So I guard with string.IsNullOrEmpty and skip splitting in that case. The existing first-key-wins behaviour of Add stays as it is.

In the copy path, ReturnResult takes SourceType and Type from Base but not FieldType, so the copy silently loses it. I'll copy FieldType there as well. The matching copy in JsonList gets the same fix so both stay consistent. Tests should cover:
- a multi-character separator producing a clean value;
- an empty separator producing no entries and no exception;
- FieldType surviving a copy.